Several UI panels use throwaway names for locals and parameters, such as obj, str, num, temp, s and flag. In the hero equip upgrade info panel this is especially confusing. The same name obj means a loaded effect resource in one method and a star effect instance in another. num is both the star position index and the bounds check. temp is the server reply. Readers have to trace each use to know what it holds. I want these names to say what they hold, across this panel and similar panels, with no change to what players see or to how the panels behave.

The hero equip upgrade panel works, but its local names hide intent. In the star display code, num is set from nstageD minus one. It is checked against m_StarPos.Length and then used as the parent slot for every star clone, so it is really the index of the star position. ShowStarEffect, ShowEffect and ShowQualityEffect each take a UnityEngine.Object named obj, which is the loaded effect asset they instantiate. CloseView loops over m_Stareffect with a variable that is also called obj, but there it is a spawned GameObject being destroyed. In EquipUp_ReceiveEvent, temp is the Receive_UpdateQuality message, and a different method uses temp again for an attribute display name. That reuse is the real problem: the same short name means different things a few dozen lines apart.

I plan a pure rename, with each new name taken from how the value is used. The index becomes starPosIndex. The resource callbacks take effectRes, and the quality ring name built from "common_guangquan" plus the quality becomes effectName. The idle AnimationState becomes idleState, and the attribute label text becomes attrName. The CloseView loop variable becomes starEffect and the server message becomes msg. In the method that plays "city_idle", str becomes animName. Both branches of the MainHeroID check there assign the same string. That is odd, but merging the branches would change structure rather than naming, so I leave it alone.

I could also restructure some of this, for example by folding the duplicate idle branch or pulling the shared instantiate-and-parent code in the effect callbacks into one helper. I am holding off on that. A rename-only pass is easy to review and cannot change behaviour. Mixing in restructuring would make it harder to confirm that star layout, effect parenting and the order of panel activation and the stage write in EquipUp_ReceiveEvent stay as they are. The comments there stress that ShowUI depends on m_heroStage still holding the old stage, and I do not want to touch that ordering.

Renames are not always free, so I have to check a few edge cases. The callbacks are passed to AddTaskLoad as method groups, and a parameter name does not affect delegate binding. EquipUp_ReceiveEvent is public, though, so I need to look for callers that pass the argument by name, because renaming temp to msg would break them. Each new local must not collide with a field or another local in the same scope. That includes msg further down in EquipUp_ReceiveEvent, starPosIndex in the star routine, and effectRes alongside fields like m_effect_quality. Otherwise the change fails to compile or, worse, shadows a field quietly. The foreach variable named VARIABLE in ShowStarEffect is an unclear name too, but I am limiting this pass to the generic names listed.

The same pattern runs through other panels, so I am applying the same conventions there to keep the naming consistent. UIHeroCard's load callbacks become modelRes and effectRes, and the model's name is built from modelRes.name. GoldHand's history code uses obj2, str, str2 and num, which become historyInfoObj, critSpriteName, critTextKey and needDiamonds. UI_PvPPointUP_Dlg's num and flag become filledMysteryCount and skipWinStreak, and its aperture effect callback takes effectRes. Some XML doc comments still say param name="obj". I should update those wherever the parameter is renamed, so the docs do not drift.

There is no new behaviour to test, so verification means confirming that nothing changed. The project must compile with no new warnings about unused or shadowed names. A manual pass over the upgrade screen should show the same number of stars in the same slot, the star and quality effects parented as before, and the ring replaced or kept by the same name check. Closing the view should still destroy every star effect. On the gold hand screen, the crit sprite and diamond cost should come out as before. On the PvP screen, the streak should still skip incrementing when four mystery slots are filled and the win counter is 2.